In the PCB views new-workflow property provider, a number of property editors are still compiled out behind the PCB_VIEWS_PENDING symbol. For dimensions these are units, precision, text format, prefix and suffix. For board regions it is the layer stack. For design views it is mirror, scale, title, font and area. For interactive routing it is corner style, element options, and miter and arc size. Those editors never reach the property panel, so users cannot see or change these settings. The view models behind them now exist. These entries should become active so the panel shows them in their intended groups and subgroups.

Right now many yield return statements in this provider sit inside #if PCB_VIEWS_PENDING blocks. In a normal build they are skipped. Two dimension lists yield only the rest of their entries, with text height and sample still present but units, precision, format, prefix and suffix missing. The board region list is missing BoardRegionLayerStackViewModel, and the design view list is missing mirror, scale, title, font and the area entry. Both routing lists produce route mode, gloss effort, clearance options and subnet jumper length, but not corner style, element options, or miter and arc size. The guard was there because these view models were not ready yet. Since they can now be used, the guard only hides working editors.

My fix is to unwrap exactly those blocks. I will keep each builder call, group ID and subgroup ID as it is. The Units group gets units and precision. The Value group gets format, prefix and suffix ahead of the sample entry that is already there. The design view area keeps SubGroupIdConstants.DesignViewArea. The routing entries keep RouteCornerStyle, RoutingElementOptions and RoutingMiterAndArcSize. Because order inside a group probably decides display order, I am leaving every entry in its current place and not reordering or merging anything.

Some blocks stay guarded on purpose. The design view list still has a guarded entry just before the area, which its comment describes as hidden for defaults. The layer selection entry after the area is also still guarded. Other guarded regions close nearby as well. Those view models are not part of this step, so I leave them alone. I could remove the PCB_VIEWS_PENDING symbol everywhere in one go, but that would turn on editors that may not be ready. Enabling only the selected types keeps the change limited to what is known to work.

This file is not the only one. Several initializer files have the same guarded entries. NetEditorViewModel and NetInformationViewModel are used for fills, shielding, vias and the accordion data object, and some of them carry document-kind limits such as "PCB" or "PCB" plus "Pcb3DR". There are also the dimension units and value entries and the routing entries, including RoutingHuggingStyleViewModel. In a related class, the additionalNetInformationViewModelFactory field is guarded too and has to be enabled as well. That field has no initializer and stays null until it is assigned after construction, so code that uses it must still run after that assignment. I also need to check that each newly enabled view model type compiles and is registered wherever the provider resolves property usages. If any type is missing, this unguarding will fail the build.

There are a few edge cases. Some guarded entries are hidden for defaults or limited to certain document kinds. In this file, none of the newly enabled entries carries a flag like that, so they will also show for defaults. That matters for the design view area. The comment above the area entry says the area value carries no such flag and is still shown for defaults. The routing miter entry comes after an existing block that closes with a brace, so I have to keep it outside that block.

For tests, I would check each list's output. Each list should contain the newly enabled view model types with the correct group and subgroup IDs, in their relative order. Units and precision come before text format, prefix, suffix and sample. Corner style comes between route mode and gloss effort, element options follow gloss effort, and miter and arc size come just before subnet jumper length. The design view area should be the only entry in its list that has a subgroup. A test should also confirm that the entries still guarded are still absent.